On the flowsheet canvas, an equation's name and formula can only be displayed and never edited. When a user edits an equation's name in the canvas name editor, or changes its formula, nothing reaches the server. A rename made on the server also doesn't refresh the canvas. Users should be able to rename an equation and change its formula directly on the canvas, and the canvas should show the server's value once the server reports it.

Today the equation view model exposes `Formula` as a get-only property that reads `FlowsheetEquation.Formula`, and it has no `Name` property of its own. The name appears only inside `ItemStatus`. Two-way bindings from the canvas editors therefore have nothing to write to. The property-changed switch also forwards `Formula`, `IsNameHidden` and similar properties, but not `Name`. So even a server-side rename would leave the canvas text stale. I'll add a `Name` property and add `ISimObject.Name` to that switch.

The two properties need different setters because renaming and changing a value are different operations on the server. For the formula, `UpdateValueOnServer` with `nameof(IEquation.Formula)` fits. The getter keeps reading the model, so the display changes only when the equation reports back; I won't cache the value locally. A rename is an action rather than a property write, so I'll send "Rename" through `UowUtilities.RequestChangeViaUnitOfWork`, which needs the DataMarshaling using. The call is fire-and-forget (`_ =`), and that seems acceptable because failures should come back through the server's status.

For edge cases, a blank or whitespace name, or one equal to the current name, should not be sent. Otherwise an edit the user ends without changes would trigger a pointless rename round trip.

A test should check three things. Setting `Name` sends exactly one Rename unit of work. Blank and unchanged names send nothing. A `Name` change on the model raises the view model's property change.